The offer count is wrong. Each offer in the offers file takes 13 lines, but the count only works on 14-line blocks and starts at one. Files therefore report the wrong number of offers, and anything that relies on the count gets a bad value. The count should be the line total divided by 13.

Right now nombre_offres_offres reads the user's "_offres.fic" file one line at a time. It bumps cpt on each line, and whenever cpt reaches 14 it adds one to cpt_offres and resets cpt. Because cpt_offres starts at 1, the old comment says the result is 13 lines → 1, 14 → 2 and 28 → 3, with the zero-line case handled further down. That is an off-by-one in two places. The block size should be 13, since each offer record is 13 lines, and the count should start at 0. I'm changing the threshold to 13 and the starting value to 0, so that 0 lines → 0, 13 → 1 and 26 → 2. I'm also fixing the doc comment.

Because cpt_offres now starts at 0, the special case for an empty file that sets the count "below" may no longer be needed. I still need to look at that code and make sure it doesn't clash with the new start value. A trailing partial block of fewer than 13 lines is not counted. A test should pin down 0, 13, 26 and 27 lines in turn.